Tree column header heights come out wrong when the header's appearance image is centered horizontally and aligned to the bottom. Such an image should add to the header height, just as a top-aligned one does. Cached header metrics also go stale after a reset, leaving sizes outdated until something else forces a recalculation.

The height calculation sets imageContributesToHeight when the appearance image is non-empty, ImageHAlign is Center, and a parenthesized condition holds. That condition checks ImageVAlign against Top but then checks ImageHAlign against Right. Since ImageHAlign already has to be Center, the second check can never be true. So a centered image aligned to the bottom, which sits below the text, never adds to the height. The intent is clearly "top or bottom", so I'm changing the second check to ImageVAlign == VAlign.Bottom. A centered image with middle vertical alignment overlaps the text and should still not count toward height.

Separately, the reset method clears cachedDefaultHeaderSize back to (-1, -1), but metricsVersion stays as it is. Code that compares against metricsVersion may therefore think its cached metrics are still current. I'll also set it to -1 there so the next access recomputes. I should still check how metricsVersion is compared elsewhere to make sure -1 never matches a real version. A test should confirm that a bottom-centered image increases the header height and that a reset causes fresh metrics to be computed.